The alpha effect should follow the whole curve an author draws, including a curve that lasts longer than one second or holds at full for a while, and then trace it back out. Effects authored with longer curves should not be cut short or mistimed.

The test AlphaFollowsItsCurveInAndBackOut currently builds its curve with AnimationCurve.Linear(0, 0, 1, 1). That curve ends exactly at one second, at full value. With such a curve, an implementation that assumes a one-second length and one that reads the curve's real length behave the same. So the test cannot tell whether AnimateAlpha respects the curve's actual duration. I am changing how AnimateAlpha times its curve in the other files, so the test needs a curve where that difference shows.

I am switching the test to three keyframes: 0 at time 0, 1 at time 1, and 1 at time 2. The curve is full after one second but lasts two, and I note that in a comment. The existing frame steps, starting with Frames(26), and their alpha checks probably still need a look. That way they pin down both the plateau while the curve holds at 1 and the full fade back out. A test that only samples the first second would miss a wrong end time.